Many source files in the Receiver and Translator MVC projects pull in namespaces they never use. That clutters the headers, hides real dependencies and spreads compiler and IDE noise. Clean up the using lists so each file imports only what it actually relies on, with no change in behavior.

This generated model file in the Fenlalio.Receiver.Mvc.Certificatekb.Models.Generated namespace imports Fenlalio.CommonLibrary.Common.Utils, MvcLib.UserContextTreeModel, the Interaction and Interaction.Generated contracts, and Translator.Services.Contracts.Project. Probably none of their types are used here. The same pattern repeats across sibling model and controller files in both Receiver and Translator, so the cleanup spans many files, not just this one. I only drop directives. I keep the rest where they are, without re-sorting, so the change stays a pure removal and is easy to review.

The risk is a removed namespace that quietly supplies an extension method or a type whose name clashes with another namespace. Neither case always surfaces at compile time, so I still need to check each dropped namespace for extension classes. The real test is that the full solution builds without errors and existing tests pass unchanged. A passing build is not by itself proof that no behavior depended on these imports.